When I pick "show deleted entries", the entries section of the menu comes back on right away, while deleted entries are still being printed to the text window. The menu should stay disabled until printing has finished, so nobody can start another entries action partway through the output.

At present showDeletedEntriesClick calls DisableEntriesPartOfMenu, then calls Universe2.PrintAllEntriesInUniverse with mode 2 and the_text_window without awaiting it, then calls EnableEntriesPartOfMenu. The comment already says the menu is re-enabled before printing finishes. The disable/enable pair therefore protects almost nothing. The call being awaitable suggests PrintAllEntriesInUniverse probably returns a Task, so the fix is to make the handler async void and await the call before re-enabling. An async void handler is the normal form for a UI event, and awaiting keeps the enable on the UI context. Blocking with Wait or Result would freeze the window and could deadlock.

I still need to check the mode 1 "all entries" handler and any other callers of PrintAllEntriesInUniverse for the same missing await. One edge case is an exception during printing: it would skip EnableEntriesPartOfMenu and leave the menu disabled. A test should confirm the entries menu stays disabled until the printed output is complete.